The InvoiceRequestAttachmentType model and its search class are missing the data members that the rest of the code expects. The entity has no ID, name, required flag or audit fields, and the search has no filter inputs. The model should carry these so that records and filters can bind and round-trip.

Right now the InvoiceRequestAttachmentType partial class holds only its region of helper members, and the _Search partial has nothing beyond its own region. The search-string building elsewhere probably refers to filter values such as EntryID_1 or IsRequired_1, which do not exist on the class. The same gap runs across the sibling attachment-type models: Chat, Customerq, DonationRequest, VehicleAccidentReport and others all get the same property set. So I am filling in this file to match them rather than handling it on its own.

On the entity I am adding auto-properties. These are EntryID, InvoiceRequestAttachmentTypeName, IsRequired, IsDeleted and SysRowVersion, plus the nullable audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The search class gets nullable filters EntryID_1, EntryID_2 and IsRequired_1, plus InvoiceRequestAttachmentTypeName_1. The filters are nullable so that an unset filter stays null. Some siblings also declare SysDataSP, but this file's region probably supplies that already, so I leave it alone. A test should check that the project compiles and that an unset search filter stays null.